The tutorial page controller no longer builds against the current shared page API. Several of its calls do not match the real signatures of `Main.SetBG` and the `ArgsPageEvent` constructor. Other page controllers have the same kind of mismatch in argument counts and named parameters.

The tutorial flows should compile and behave as intended without changing the shared API. Starting the tutorial download should clear the background. Each tutorial-clear dialog should still send its mask event key to the party, quest or home page.

Right now `StartTutorialDownload` calls `Main.SetBG()` with no argument. Three tutorial-clear callbacks build `new ArgsPageEvent("...")` from a single string. One of them also passes that event straight to `QuestCtrl.OnReceivedEvents` when the quest page is already active. Elsewhere in the project, `SetBG` is called with a background key, and `ArgsPageEvent` is built from an explicit `new string[] { ... }`. That suggests `SetBG` takes a required string and the constructor takes a plain string array, probably not `params`. So these call sites are written against signatures that don't exist. The other controllers fail the same way: `PageUnlock` and `ChangePage` get an extra trailing `false`, and named arguments such as `isLocalize` or `headerCurrency` don't match the declared parameter names.

I'll fix the callers rather than add overloads or optional parameters to `Main` and `ArgsPageEvent`. Many pages already bind to the existing shapes. An overload of `SetBG` could also make a `null` argument ambiguous. At the tutorial download start, the clear-background intent becomes an explicit `SetBG(null)`. I still need to confirm that `SetBG` treats `null` as "no background" and doesn't throw or look up a missing key. Each event key becomes a one-element array with the same string, so the receiving pages should see identical event data.

Beyond this file, the other page controllers need the same treatment: drop the extra arguments, supply the missing ones, and rename the named arguments to match their declarations. That includes `HomeCtrl.SetupHeaderFooter` and `TryUnlockChapter`. Those renames change which value lands in which parameter, so each one needs a careful read.

A test should cover three things:
- Entering the tutorial download leaves no background set.
- The equipment, event-quest and multi tutorial dialogs each route to `PartyCtrl`, `QuestCtrl` or `HomeCtrl` with exactly their original key.
- The event-quest dialog delivers the key through `OnReceivedEvents` when `QuestCtrl` is already the active page.